The staff benefit entry table module no longer builds against the current shared enums and entity definitions. The benefit type, entry type, firm date type and security error message types it refers to have been renamed or reorganized in the common code. The values it passes when recording a benefit notification event also no longer line up with what the recorded-event helper now expects. Bring this module back in line so the server compiles, while keeping comp time handling, privilege checks, supervisor notifications and the benefit-year query working as before. Other table modules need the same alignment.

This module branches on benefit type and entry type in two places. When a row is added or a non-vacation event occurs, Earned and Used entries for comp time schedule a RecordBenefitEvent integrity test. The security path calls CheckStaffBenefitEntrySecurityForPrivileges with an error-message entry type and three privileges: self, others MOSS and others MOSO. Adjusted entries pick their message depending on whether the benefit is comp time. Further down, the code builds a recorded event for the supervisor, resolves a benefit description, and queries entries against the firm's benefit year ending date. All of this uses enum members that the shared definitions no longer provide under the old names: BenefitType.Comptime, BenefitEntryType.Adjusted, the Earned/Used/CompTimeAdjusted/Adjusted message types, and FirmDateType.BenefitYearEnd.

The fix is a mechanical mapping to the current names. Comptime becomes CompTime throughout, including in the description resolver that picks EnumLanguageResolver for comp time. The Adjusted case becomes ManualAdjustment. The firm date restriction uses FirmDateType.BenefitYear. The error message types are worth a closer look. The old Earned and Used messages were only reached inside the comp time branches, so EarnedCompTime and UsedCompTime are the right matches. For manual adjustments, comp time maps to ManualAdjustmentCompTime and every other benefit maps to ManualAdjustmentAccruableBenefit. I keep the conditional and the privilege arguments exactly as they are. Only the message identity moves.

The recorded-event call needs more than a rename. It currently passes (int)Status.Notification and (int)UserClient.PracticeManagement in two integer slots of CreateRecordedEventData2. Those parameters probably now expect a status value and an event class, not a client. So I pass 0 for the first and (int)EventClassType.StaffBenefit for the second. This is a real change in the values stored, not just a rename. I need to confirm against the helper's current signature that 0 is the intended default status, and that StaffBenefit matches how these monitored events are classified elsewhere.

The null check on securityRestriction becomes a reference comparison, by casting to object first. The restriction type probably overloads its comparison operators to build query expressions, the way the Fields comparisons do in the query below it. If so, a plain != may not be a true null test. Comparing as object keeps the comment's meaning: a null restriction means nothing is excluded, so there is nothing to check. I could add an explicit method on the type instead, but the cast is local and has no effect on other callers.

Other modules are being aligned in the same pass. The project module now uses EventType.Extended and PropertyChanged and the shorter EventClassPropertyType names. The report definition constraints move to _TableName and Description. The benefit factor constraint uses BenefitType.CompTime in place of Benefit.CompensatoryTime. The security group module drops the Common.Security prefix. I should grep for any remaining Comptime or Adjusted references in modules I haven't opened yet.

For tests, I want a comp time Earned and a comp time Used entry to check against the comp-time-specific privileges and report the matching messages. A manual adjustment should produce the comp time message for comp time and the accruable-benefit message for other benefits. A comp time entry for a supervised staff member should record an event classed as StaffBenefit. The benefit-year query should still restrict on the firm's benefit year date row. A null restriction should skip the check, and a non-null one should still be applied.